The exporter needs more from the project's file classes than they offer today. It needs a topic's root element, its file-name title and root attributes, a TOC's root, and a skin's name and file pattern. Skins of the Flare, WebHelp2 and WebHelpMobile kinds also cannot be told apart. The exporter must read these files without changing how the kit itself behaves.

The skin-kind enum knows only Standard, HTML5 and FlareMobileSkin. A skin whose root Type attribute names one of the older WebHelp kinds therefore has no value to map to. I add Flare, WebHelp2 and WebHelpMobile after the existing members, so their numeric values stay the same. Whatever parses the Type attribute into this enum still needs a look, to see that it falls back sensibly on names it does not know.

The exporter's accessors (XmlRoot, FileTitle, LookupAttribute, Name, FilePatterns) belong with the other exporter-side code, so I put them in a separate file. To let that file extend CatapultTopicFile, CatapultTocFile and CatapultSkinFile, I mark those three classes partial. Nothing else in them changes. Subclassing is the other option, but the project's loaders create these exact types, so it would not work. Tests should pin down that LookupAttribute returns null when a topic has no document. They should also check that the skin name and topic title are the file name without its extension, and that the new Type strings parse to the new enum values.